The routine that merges incoming coefficient groups into the held ones for each event still uses the old member names on the coefficient and group model (GroupName, Ordinal) and an unclear method name. The rest of the payload handling now keys rows, groups and coefficients by their Name, and the extras merge keys them that way too. This merge should key and order things the same way, so that incoming data lines up with held data and marker groups are still filtered out. The routine should also have a name that says what it does.

Right now MergeGroups walks each row of the receiving containers. It reorders each group's coefficients by Ordinal and re-keys them by Name. It then collects the groups whose GroupName contains one of the marker strings, such as "★1", "★2", "★3", "ПОКАЗАТЬ ЕЩЕ" or "СМОТРИ НИЖЕ ДЛЯ КОНКРЕТНОГО СЧЕТА", and removes them by that key. Last, it rebuilds the row's Groups in Created order, keyed by GroupName. Elsewhere, the extras merge keys coefficients, groups and rows by Name instead of Id. The new market-filling step also keys rows, groups and coefficients by name, and its doc says it does so to match this merge. So the group and coefficient model probably exposes Name and Order now, and this routine has to use them.

The fix is a plain alignment. Groups are filtered and keyed by Name, and coefficients are ordered by Order. I could key groups by Id instead, since that was the old extras pattern. But the market-filling code and the extras merge have both moved to names, and the removal step needs the dictionary key to be the same value it selects with .Select(_ => _.Name). If those two disagreed, the ContainsKey check would quietly skip every marker group. So the keying and the selection change together.

I'm also renaming the method to UpdateCoeffGroupCounters, because the market-filling doc refers to it by that name. Any callers in this partial class need to follow the rename, and I still need to check them. The comment above the final rebuild should say Name, not GroupName.

Some edge cases stay as they are. ToDictionary by Name throws on a duplicate name, and per the existing comment the catch then abandons the rest of the merge. A missing (null) name throws the same way. I'm not changing that behaviour here. Filtering before the rebuild is still correct, because removal happens on the existing Name-keyed dictionary.

A test should build a row holding a few groups. One should have a marker in its name, such as "ПОКАЗАТЬ ЕЩЕ", and the others should have distinct Created values. After the merge, the marker group should be gone, the rest should be keyed by Name in Created order, and each group's coefficients should be keyed by Name in Order sequence. A second case with two coefficients that share a name should show that the merge stops in the catch and abandons the rest of the merge, leaving in place whatever it had already merged.